The friend-rank table picks Facebook or QQ profile photos by comparing myLevelRecord.loginTypeNum against bare numbers 1 and 4. That makes it unclear which login each branch handles. The checks should read as named login types, matching the other friend and rank screens, with behaviour unchanged.

In Table_friendsRank, each friend entry adds a photo when the login type is 1 or 4. When loginTypeNum is 1, it is looked up in showFriends.dictPic by Friend_FBID, with a random fallback from listTexture. When it is 4, it is looked up in MyQQData.QQPic_Dict. Nothing in the code says that 1 means Facebook and 4 means QQ. The same literals are repeated across SJoin_1, SJoin_2, MJoin, YJoin, SetBunsFriendsPic and TableRank, and only some of them carry a comment. The LoginType enum on myLevelRecord already names these values, as FB_Type and QQ_Type, with custom_Type used in TableRank. So I compare against (int)myLevelRecord.LoginType.FB_Type and QQ_Type instead of adding local constants or another lookup.

This only holds if FB_Type is 1 and QQ_Type is 4. I still need to check the enum definition. If either value differs, the photo branches silently stop matching. The cast stays in place because loginTypeNum is an int. A test should pin down that Facebook and QQ logins still fill PMAL_RankPhoto from the right dictionary, and that other login types add no photo here.